Importing from Excel, CSV or XML breaks when a table's key columns are not text. The lookup that checks whether a row already exists sends every key value as varchar. When a key column is an integer, numeric or date, PostgreSQL rejects the comparison, so the import stops on the first row. The import should find existing rows by key whatever the key column's type, and behave the same way across all three file formats. Text keys must keep working as they do now. Many of our tables use numeric or date keys, so this matters.

Each of the three import paths in ClassImportFile (Excel, CSV and XML) builds a SELECT against TableName with a WHERE clause on up to five key columns, Key1 through Key5. Each key is bound as a parameter declared NpgsqlDbType.Varchar. The value always reaches us as a string. The Excel and CSV readers produce it through ToString on the DataReader item, and the XML path takes the child element's InnerText. The query then runs through DBAccess.Command.ExecuteReader to decide whether the row already exists.

The failure comes from the declared parameter type. Because of it, the server receives the parameter as character varying. For a text key that matches the column and all is well. For an integer, numeric or date column, PostgreSQL has no implicit equality operator between that type and varchar, so it raises an "operator does not exist" style error. The row can't be matched, and the import stops.

I plan to declare these key parameters as NpgsqlDbType.Unknown instead. The string value then goes to the server without a fixed type, and PostgreSQL resolves it against the column it is compared with, the same way it treats an untyped literal. A text column still gets a text comparison. An integer or date column gets the string parsed into that type. There are two other fixes the code itself invites, and I don't want either. I could look up each key column's data type and pick a matching NpgsqlDbType, converting the string in .NET. That means a catalog query or type map per table, plus parsing code that duplicates what the server already does. I could also cast the column to text inside the SQL. That stops the column's index from helping, and it compares formatted text, so "01" would no longer match 1. Unknown keeps the SQL unchanged and leaves the type decision to the server, which knows the column.

Some edge cases remain. A DBNull from the Excel or CSV reader becomes an empty string through ToString. Against a numeric or date column, the server will probably reject that string as invalid input instead of matching nothing. That is a different error than before, but still an error, and this change does not address it. How well dates work depends on the string form ToString or the file produces. A culture-specific date format may not parse on the server, so that needs checking with real files. The comment in the Excel path still says keys are compared as varchar text, which now reads loosely, and it is worth rewording.

This applies to all fifteen key bindings: five keys in each of the three formats. If I fixed only one format, the formats would disagree about which tables they can import. The INSERT and UPDATE statements that follow the lookup probably bind values too, and they may have the same type mismatch. I still need to look at them to be sure that imports into non-text tables succeed end to end, not just the lookup.

A test should use a table with an integer key and a date key. It should import a file in each of the three formats where some rows already exist, and confirm those rows are found and updated, not inserted again or rejected with an error. It should also check that a table with purely text keys behaves as before, including composite keys that use several of Key2 through Key5. A separate case should cover an empty key value against a numeric column, so the resulting behaviour is recorded explicitly.